When a movie containing a button is exported to HTML, the page does not behave like the button in the editor. Clicking it does nothing, because its click script never reaches the page. Its look also comes from the wrong source: a Color-filled button gets no colour rules, and the default gradient styling ends up on the page. An exported button should run its click script and show the colours of its Color fill.

Three things go wrong together. The HTML exporter's switch that collects element handlers matches LibraryItemTypes.Button_MovieClip and Button_Simple, so an ordinary Button or ToggleButton never has its OnClick added. The style branch writes full normal, over and press colour rules only when FillType is ButtonFillTypes.Advanced. Every other fill, Color included, gets only a cursor rule. Finally, a new button's CSS, OverCSS and PressCSS default to linear-gradient values, and those are probably appended into the rules of any button that keeps them. I am changing the case labels to Button and ToggleButton, switching the test to ButtonFillTypes.Color, and making the three CSS defaults empty. That way the fill's colours stand alone and no other fill's look reaches the page. I am also updating the comments that say "advanced".

For the test, I extend the J2 headless ExportHTML run. I set a click script on Button1, then check that the page holds a function body with that script. I check that the rules at rest and pressed start with pointer-events:auto and carry background-color #337AB7 and #204D74. I also assert that "gradient" appears nowhere in the page.